The wrapper classes cast `managed` and `other` to `Autodesk.Max.IImplementable` before reading `.Implementation`, even though those parameters already expose that member. The casts add noise and hide which type is used. Drop them everywhere without changing how native pointers are fetched or compared.

Right now each wrapper's static unmanaged-pointer helper and its typed `Equals(other)` go through an explicit `(Autodesk.Max.IImplementable)` cast just to read `Implementation`. The IDelegate helper does this, and so do LinkChain, Link, HoldBegin and the ATS* wrappers. The parameter types probably already inherit that member from `IImplementable`, so the cast is redundant. I want to read `managed.Implementation` and `other.Implementation` directly. The null guards stay as they are. Casting the result to the `IUnmanagedContainer…` interface stays. Comparing the `INativeObject.NativePointer` values with `?.` stays too.

One risk needs a look. If a parameter's interface declares its own `Implementation` that hides the inherited one, member lookup would bind to that member instead, and behaviour could change quietly. Everything still has to compile across the files I'm not touching here. Tests should pin down two things. A null `managed` still returns a null pointer. Two different wrapper instances over the same native pointer still compare equal, and wrappers over different pointers do not.